The media remote setup views no longer agree on how they name device events. The receiver setup page still subscribes with event names that do not fit the current event ids. It treats "paired" as a general device event when it is a Bluetooth event, and its IAudioOutput reference is probably ambiguous. I want this page, like its sibling views, to build and to subscribe to the right new-device, paired, connected and disconnected events, so receivers show up and update as they should.

Right now ReceiverSetupView passes DeviceManagerEvent.NewDevice to SubscribeEvent as is, and passes DeviceEvent.Paired, Connected and Disconnected the same way. Elsewhere the views use a mix of older id holders: DeviceManagerEventIds, DeviceEventIds, IDevice.Events and DeviceEvents. I am moving all of these views to one form. SubscribeEvent probably takes an integer id, so each enum member gets an explicit (int) cast, as the sibling views already do with IDeviceManager.Events. The paired event belongs with the Bluetooth events, not with DeviceEvent, so I take it from BluetoothEvent.Paired. That matches the sibling view that subscribes to BluetoothEvent.Paired and PairingFailed. I am not keeping a separate id class per view, because that spread is why the views drifted apart. The file imports both Calbelia.StreamPoint.Source.Engine and other namespaces, and IAudioOutput probably resolves to more than one type. A using alias pins it to the Source.Engine type without renaming anything in the class.

The extra arguments stay the same: true and this are still passed for paired, connected and disconnected. The comment about Dispose closing the receiver through EventReceiver.Close still holds. One thing still needs a look: whether the device this page subscribes to actually raises BluetoothEvent.Paired, and whether the enum values match the ids the senders raise. A test should plug in a simulated receiver and pair it. It should then check that OnNewDevice, OnDevicePaired, OnDeviceConnected and OnDeviceDisconnected each fire once, and that none of them fires after the view is disposed.